The per-item light pulse (the A value for lamps, rich balls, jars and bulbs) sometimes follows the wrong item type. It should follow the same kind value the rest of this loop uses, so that an item's flicker or glow always matches how it is otherwise treated.

Inside the loop, the calm override already keys off the local k (for example, i == 0 && k == 0 forces calm to 1). The alpha pulse, however, reads Kind[i] into a separate local knd. That gives two sources of truth for the item's kind. Whenever k and Kind[i] disagree, the rotation treatment follows one value and the pulse follows the other. An item can then rotate like one kind but flicker like another, for instance a lamp flickering at t * 9 or a jar pulsing through Math.Max(0, Sin).

The fix is to branch on k and drop knd, so the whole loop body uses one value. I could instead make k follow Kind[i], but k already drives other logic, so changing what it means is riskier. I still need to confirm where k is assigned and in which cases it differs from Kind[i]. Kinds other than 0, 6, 2 and 3 still fall through to A = 0. A test should cover an item whose k differs from Kind[i] and check that its A follows the formula for k.